The server levels menu fails silently when the server can't supply the level list. The loading icon keeps spinning and nothing tells the player that downloading failed. After deleting a level, the list reloads on whatever page was current, and Next/Previous may not match what is shown. The button list behind both the server and my-maps menus also grows with stale entries on every reload. When the listing fails, players should see an error naming the failure. After a deletion the list should start again from a clean first page.

Right now `GetAllFromServer` just throws on a non-success status. The coroutine variant `GetAllFromServerWeb` only hands null to its callback on a failed request. Neither hides the loading icon or tells the user anything. I'll make both failure branches call `LoadingIconDisappear()` and show an OK dialog through `WriteTextWithOkMenu` in red. The message is "Downloading levels failed: " followed by the status code in the async path and the response body in the web path. I'm keeping the existing throw and the `callback(null)`, because callers already depend on them to keep their old list. The error display goes in before those. The test drives a server that fails the listing and expects "Downloading levels failed: InternalServerError", so the status code's name has to appear in the text.

`DeleteActLevels` destroys each `ServerLevelButton` but never empties `level_buttons`. Anything that iterates the list later walks dead entries. Clearing the list after the loop fixes that. `MyMapsMenu` has the same pattern, so it gets the same clear. Its `ButtonsDisable` comment then shouldn't talk about stale entries any more.

`Delete()` currently reloads with an empty keyword but keeps the current `page`. After a deletion that page may be past the end, and Previous stays visible. I'll reset `page` to 0, hide Previous, and call `LoadActLevels("", true)`. I'm assuming that flag is the one that re-decides whether Next should show; I still need to check what it does. The alternative is to stay on the current page and clamp it. That is more fiddly, and the filter is dropped anyway, so restarting from the first page is the consistent choice. The doc comments on `Delete` and the fetch methods need to describe the new behaviour.